The converter's export reaches the server through the HTTP client and asks it for the import API, but this host is the one that serves that interface today, so the converter cannot run an import. The import session should be offered by the host the converter actually connects to. A root administrator should be able to import types and objects into a new database that people can then open and read.

Today this host resolves the name IImportApi in its interface dispatch, before the IMessagesApi surrogate. The branch calls GetImportApi, which lazily builds one ImportObject under _locker with a double null check. It passes in the database manager, admin callback pool, Windows auth, admin manager and a file-system provider factory. It registers the object in _toDispose so that dropping the connection cancels an unfinished import, and wraps it in ImportApiLogger. The converter connects through the other host, where that name is not resolved, so I am moving the field, the dispatch branch and the factory method there unchanged. The session still authorizes its root administrator itself through RootAuthorize. I remove them here instead of keeping both, because keeping both would probably leave a second, unused entry point for import.

The move alone is not enough for an end-to-end import. After creating and launching the new database, DatabaseManager should hold it in RunningCommand, which keeps clients out while the importer writes and leaves it in a state from which it can be stopped. Finishing then stops and starts it so the imported data is loaded again. Because a database can't be stopped while Indexing, WaitQueue also has to wait until indexing is over, not just until the queued launch is done. The tests should cover two cases. In the first, an authorized root imports a new type and an object, finishes, the database reaches Launched, and a person reads the object's title and type name. In the second, a wrong root password is refused, StartImport then throws, and no Databases folder gets created.